The FTPS server code in ZalmeRio still builds against the old shared library namespace, LanmeraCommonCS, and uses its old log level names (Info, Error). The common library now goes by WmuxCommonCS, and its LogLevel members are named LL_INFO and LL_ERROR. Until this file follows, the server part of ZalmeRio does not compile against the current library. The file should use the new namespace and level names. Every message it logs, including server start and stop, access granted or denied, and client connections, should go out at the same level as before.

This file imports LanmeraCommonCS for ErrorLogger and GlobalConsts, and it aliases LogLevel to LanmeraCommonCS.LogLevel to avoid a clash with another LogLevel. Its calls to ErrorLogger.addToLog pass LogLevel.Info or LogLevel.Error. The common library is now WmuxCommonCS, and its enum uses LL_INFO and LL_ERROR, which the client file and the certificate-loading file in the same namespace also move to. That means each of these references fails to resolve.

In this file I replace the using directive and the LogLevel alias with WmuxCommonCS, and I change every addToLog level to its LL_ counterpart. Info becomes LL_INFO and Error becomes LL_ERROR, one for one, so no message changes severity. The anonymous-user and named-user branches in the authentication handler each log an info line on grant and an error line on deny, and that pairing has to stay as it is. The message texts and the GlobalMethods.Log call in the connect handler stay untouched. I keep the alias rather than qualifying each call, because the alias exists to disambiguate and a rename should not remove it.

A lighter alternative is a namespace alias like the one the FTPS client file uses (LanmeraCommonCS = WmuxCommonCS). It would keep the old qualifier working without touching call sites, but only for that qualifier. The member renames Info and Error to LL_INFO and LL_ERROR still break every call, so I would have to edit those lines anyway. The client file uses fully qualified names on every line, so the alias saves churn there. This file uses unqualified names, so a direct namespace swap is cleaner.

Nothing else in this file depends on the old name, as far as I can tell. I should still check the rest of ZalmeRio for stray LanmeraCommonCS references or old level names. The new unit tests cover the behaviour that depends on this. The ZalmeRio tests bring up the FTPS server on loopback, accept an upload from a configured user and refuse a wrong password. That exercises the start, authentication and connect paths touched here. The common-library tests check that ErrorLogger writes only the levels the registry enables, so the level mapping matters.